The Android notification code has some small problems. The callback that checks whether the app was opened from a notification is named as if it were for iOS. When a notification is scheduled, the delay loses its fractional seconds, so notifications can fire slightly early. The two copy getters for new-car notifications are also cluttered with dead assignments. Please fix the delay and tidy up the names and getters.

`InitializeAndroid` subscribes `CheckAppOpenedWithNotificationIOS` to `AndroidNotificationManager.OnNotificationIdLoaded`. That handler sits in the Android region and only ever serves the Android path, so the name is misleading. I'll rename it to `CheckAppOpenedWithNotificationAndroid` and update the subscription to match. Its body, which logs the id and acts when it is not -1, stays as it is. `SetNotificationAndroid` receives a `double` but casts it to `int` before handing it to `BuildNotificationAndroid`, which itself takes a `double`. The cast does nothing except truncate, so I'll pass `seconds` straight through. Whatever `BuildNotificationAndroid` does with the value after that is unchanged. It probably converts to whole units itself, and I should check that the result is still sensible for values under one second.

`GetNewCarNotificationCopy` and `GetNewCarNotificationCopySubtitle` each set a local to "@#" and then immediately overwrite it with a fixed tag. I'll just pass the tag literals "newcar_android_calltoaction" and "newcar_android_subtitle" to `GetRandomCopyByIDTag`. The returned copy stays identical. Because the handler is private, the rename should stay inside this class, but I'll search for other references anyway. A test should check that a fractional delay reaches `BuildNotificationAndroid` untruncated, and that both getters still resolve the same tags.